The generic config accessors in NetBase no longer build against the host API. Main.cfgDir and the Main.cfgGet overloads take their result argument by reference, and every call in the typed getter and in cfgDir still passes it as an out argument, so the compiler rejects each branch. The IFC export and the other tools that read settings through these helpers cannot be built until this is fixed. The helpers should compile again and behave as before: return the stored value for each supported type when a lookup succeeds, and the usual fallback when it fails.

The generic getter checks typeof(T) against a fixed set of types: bool, DataItem[], double, double?, double[], Ename, Ename[], int, int?, int[], Matrix3d, object, Point3d, string, string[], Vector3d, Vertex2Array and VertexArray. Each branch sets up a local with a starting value and calls the matching Main.cfgGet overload. Only when that call returns true does it cast the local through object into retVal. cfgDir does the same with an object array and Main.cfgDir. Every one of these calls marks the result argument as out, while the Main methods, as I read them now, declare that parameter as ref. In C# that mismatch is a compile error at each call site, not a difference that shows up at run time.

So the fix is to pass each local with ref instead of out. This also fits what the rest of the code is moving to. The new IFC exporter calls Main.cfgGet with ref for the target string, the order list and the solids. IfcTools.labelTab is switching DataItem.get and Main.objTxtGen to ref as well. Keeping out here and putting an adapter around Main would give two conventions for the same calls and add a layer that does nothing useful. Matching the declared signature is the smallest change and keeps all callers alike.

A ref argument must be definitely assigned before the call, and that is already true in every branch. Each local has a value first: false, 0, 0.0, an empty array, "", new object(), or a default-constructed Ename, Matrix3d, Point3d, Vector3d, Vertex2Array or VertexArray. cfgDir's retVal also starts as an empty object array. None of these declarations need to change. The one difference in meaning is that the callee now receives that starting value and may leave it alone when the lookup fails. That does not reach the caller, because retVal is set only inside the success branch.

The nullable branches need the most care. The comment says that for nullable T, default(T) is null, so a failed lookup can be told apart from a stored zero. double? and int? locals start at 0, but since they are copied into retVal only when cfgGet returns true, a failed lookup should still give null and not 0. For cfgDir the code after a failed call is outside the part I am changing. I keep the early return of retVal on success and leave the failure path as it is.

Apart from these calls, nothing in this file needs to change. The other places that call cfgGet, cfgDir, DataItem.get or objTxtGen with out still need a look, because the same signature change will break them too. The exporter and labelTab already use ref. I would search the project for the remaining out uses before calling the build clean.

A test should first pin down that the project compiles. Then, for a few representative types such as bool, int, int?, string[], Ename[] and Matrix3d, it should check that a stored value under a known path comes back unchanged. A missing path should give default(T), and for int? and double? that must be null, not 0. One more case should check that cfgDir on an existing config directory returns its entries.